InventoryReport's per-record and start-of-run logic never takes part in a report run. The record counter doesn't advance, so the row cutoff against PrintSettings.MaxRecords never applies. The counter that should reset or step at the start of each run doesn't change either. The start-of-run logic also refers to a counter field under a name that doesn't match the field the report uses. Both pieces should run on every report run, so row output and the carried-over count behave as documented.

HandleFetch and HandleReportStart have the right signatures for the ActiveReports FetchData and ReportStart events, but nothing connects them to those events, so neither ever runs. HandleFetch is meant to increment _currentRecordId and decide whether rows keep coming by comparing against PrintSettings.MaxRecords. HandleReportStart is meant to reset or step a counter at each run. Its body reads and writes _instanceLimit, while the field this report actually keeps is probably _itemCount, declared in the other part of the partial class. I still need to check that declaration. I'll rename the uses to _itemCount and update the summary comment to match.

For the wiring, I'll add Handles MyBase.FetchData and Handles MyBase.ReportStart rather than calling AddHandler in a constructor. The other reports being fixed alongside this one, SalesReport and DesignedReport, use Handles clauses too, so all the reports stay consistent. I need to make sure no other code already attaches these methods, or they would fire twice per event. After wiring, the IntConstantProvider values decide which branch counts as "below the limit" and what the reset and step amounts are, so I won't assume their meaning. A test should run the report and confirm that the fetch handler fires per record and stops output according to MaxRecords. It should also run the report twice and confirm that the start-of-run counter resets or steps as intended rather than staying untouched.